The pharmacy search builds its Places API requests from a hard-coded Google address. That base address should come from the app's remote configuration, with the Google Places address as the default. This lets deployments route the requests elsewhere without shipping a new build.

Right now the pharmacy view model builds two request URIs, one for the nearby search and one for the text search. Both start from the literal Google Places prefix, then add the endpoint segment and the query string. Other parts of the app already read URLs such as the SignalR one from AppConfig at startup. A Globals.PlacesApiUrl field is being introduced alongside them. Its default is the current Google prefix, and startup overwrites it from the "placesApiUrl" config value only when that value is non-null. So I switch both URIs to Globals.PlacesApiUrl and leave the "nearbysearch/json?" and "textsearch/json?" segments and their parameters exactly as they are.

The remaining edge case is a trailing slash. The default ends in one, and the code concatenates straight onto it, so a configured value without the slash would produce a broken URI. That belongs in the config, and I'm not adding normalisation here. A test should check that the default prefix yields the same URIs as before, and that a configured prefix is actually picked up.